Across the tool's source, nearly every method, constructor and property accessor carries an attribute that stops the JIT from inlining it. This includes one-line getters and setters over static fields, auto-property accessors and small wrapper methods. The attribute does nothing for the program's behaviour. It costs the runtime a cheap optimisation on hot, trivial accessors, and it buries the real code under noise. Please remove these inlining restrictions throughout, along with any imports that become unused. Every method and property should behave exactly as it does now.

In this file, the class `Global` wraps a long run of static fields in properties: `ProgUpdateFolder`, `UploadSpanTime`, the `Local*` and `DB*` lists, `TestAbort`, `IsRunning`, `TestPause` and others. Each getter and setter carries `[MethodImpl(MethodImplOptions.NoInlining)]`. So do the path properties built on `Application.ExecutablePath`, the nested `TestResult` class (its auto-properties, three constructors, `UpdateResult`, `AddResult`, `ConvertStatusToString`), and helpers such as `ContentValue`, `ReadAllNgcr2sModels`, `AddToListWithoutDuplicating`, `ArrayToString` and `GetTestParameter`. Other files follow the same pattern: `TextboxTraceListener`, the `ShareScript` wrappers, `Ngcr2sModel` and `PcbaModel.ConvertPcbaPn2RetPn`. Why the attribute was applied so widely is unclear. Nothing in these bodies depends on it.

What the attribute does is forbid the JIT from inlining the method. For a getter like `get { return Global._testAbort; }`, which the UI and test loop probably poll often, that forces a real call where a field load would do. It also roughly doubles the visual weight of every property. The fix is to delete every occurrence. That leaves the bodies, signatures, accessibility and auto-property shapes untouched, so callers see no difference.

I am removing the attribute rather than keeping it selectively, or replacing it with `AggressiveInlining` on the hot accessors. Nothing here needs forced inlining. The JIT's default heuristics will inline tiny accessors anyway, and leaving the larger methods to those heuristics is the normal state for .NET code. A selective scheme would just move the noise around. The one thing inlining can change is code that inspects the call stack, such as `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `new StackFrame(n)`, or trace output that names the caller. Before removing the attribute I need to search the project for those. Any method that depends on a stable frame would be the only justified place to keep it. The bodies visible here are field reads and writes, `Path.Combine` calls, string building and delegation to script methods. None of them looks at the stack. `TextboxTraceListener` overrides `Write` and `WriteLine`, but the code I can see only forwards strings to a textbox or label.

On imports: where a file imports `System.Runtime.CompilerServices` only for this attribute, the using directive goes too. I must confirm nothing else in that file, such as `CallerMemberName` or `ConditionalWeakTable`, still needs it. `PcbaModel` spells the attribute with its fully qualified name, so there is no using to drop there. This file keeps `System.Runtime.InteropServices`, which is still needed, probably by the INI reading behind `ContentValue`. The same sweep has to cover the remaining files in the project so that no stray occurrences remain.

Edge cases are minor. Attributes on auto-property accessors (`get; set;`) come off cleanly and the accessors stay auto-implemented. Constructors lose the attribute without any change in initialisation order. `TestResult()` still sets `status` to `Not_Test`, and the two-argument constructor still copies `result` into `results`. `ContentValue` still reads into its 1024-character buffer, so long values are still cut off as its comment describes. That behaviour is outside this task.

For verification, the build must succeed with no unused-using warnings and no remaining references to `MethodImplOptions.NoInlining` in the changed files. A behavioural test should pin down that `TestResult` merging is unchanged. That means `UpdateResult` only copies a Fail status and keeps all text, while `AddResult` lets the first non-Pass status win. Round-tripping a value through a `Global` static property should return the same value. The path properties should still combine `Application.ExecutablePath`'s folder with the same file names.